When the Zeus big wild disappears twice within one disappear-animation length, the first wild is overwritten in the pending-despawn slot and never despawned, so it stays around. Every wild that disappears should be despawned exactly once. Otherwise the leftover object probably builds up or stays visible.

Right now, when m_ZeusBigWildAnimaAry[0] is set, the code calls Disappear on it, stores it in m_TempDespawnZeusBigWildAnima, clears the array slot and schedules DespawnFirstZeusBigWild after m_ZeusDisAppearAnimaClip.length. There is only one pending slot. If the path runs again before the delay ends, the slot is overwritten. The first Invoke still fires, but by then the field holds the newer wild, and the earlier one is never despawned here. The existing comment already admits this.

My fix checks the field before overwriting it. If a wild is still pending, I call CancelInvoke on DespawnFirstZeusBigWild and then call DespawnFirstZeusBigWild directly, so the earlier wild is despawned at once. After that I store the new wild and schedule a fresh delay for it. I prefer this to a queue of pending wilds because it keeps the single field and cuts the older wild's fade short, which seems acceptable. I still need to check that DespawnFirstZeusBigWild clears m_TempDespawnZeusBigWildAnima, or at least that it handles the field being overwritten right after it runs. If it does not clear the field, the null check would wrongly fire on the next call and despawn a wild that was already despawned. A test should trigger the disappear path twice within the clip length and assert that both wilds are despawned exactly once, with the second one despawned only after its full delay.